Several player behaviours need fixing. A library scan picks up audio stored in other apps' private folders under Android/data, and it should skip them. Un-favoriting a song from its sub-menu should close the menu and drop the song from the favourites view straight away. A radio entry favourited from the catalogue should be removable the same way. The remaining sleep time should survive an app restart. When the timer runs out, playback must actually stop, not just show an empty countdown. Otherwise users sleeping to long tracks keep hearing audio.

The job tests already cover scanning, favourites and the sleep-time countdown, but only the parts that work. The scan test never puts a file under Android/data/other, so nothing checks that other apps' private storage is excluded. The favourites test sends on_button_favorite for a song and ignores the result. It doesn't check that the SubMenu closes, and radio rows are only ever added. The sleep test sets a timer, clears it and reads the countdown text. Nothing covers expiry while audio plays or restarting the app with a timer running.

Two harness gaps are probably why these went unnoticed. First, the plugin reports sleep-time expiry through a hook, and the scene builder never connects it. In the test process the timer can reach zero and nothing happens. I'll set AudioPlugin.SleepTimeOver to Engine.StopSound so expiry stops the engine the way the device build is meant to. Second, each command runs outside any frame. Anything the UI defers to end of frame, such as hiding the SubMenu after a favourite toggle, never happens. I'd rather not have individual tests step the clock to flush that. Instead the command runner calls Engine.EndOfFrame in a finally block, since real input is handled within a frame that then ends. Using finally means a command that throws still closes its frame, so the next command starts clean.

The assertions then pin down behaviour, not just text. Toggling a favourite must return an empty string, which rules out an error message. The SubMenu must be inactive and the list empty afterwards. The radio case mirrors this on RadioList. For restart, calling h.Start again and stepping still shows "remained time : 0 h 9 m 5", so the countdown carried over. For expiry I add a three-second track, play it briefly, then call set_sleep_time with zero values and wait until the AudioPlayer stops. I'll assert that the output sample count falls between 44100 and 44100 * 2. That shows audio really stopped early instead of playing the whole track, while allowing some buffering.

The production fixes for the scan filter, the favourite handlers, restoring the timer and stopping on expiry live in other files. Those still need a careful look against these expectations. That is especially true for whether the stored timer survives Start and what the third set_sleep_time argument means.